The flying creature that should appear once a player's best rank reaches 12 never shows up. It is neither sent out when a qualifying score is saved nor restored on the next start. The game needs to hold it and show it whenever the saved record qualifies.

Threes saves a finished game through GetLeaderboard().AddScore(curScore) and then calls SetInProgress(false). On start, LoadPart reads Stats and the CompletedTutorial flag. Nothing refers to a Triangulous, so the scene builder has no field to wire one into. The creature object is made active, and its Awake hides it. I'm adding a public triangulous field that the x1Game pieces builder fills in. I'm also calling Activate() at two points: right after the score is added and SetInProgress(false) is called, and early in LoadPart. I'll let Triangulous.Activate decide from the stored best rank whether to show itself, rather than putting that rank-12 check in Threes. That way a single method serves both the fresh-record case and the restart case. I place the save-time call after AddScore so the new score is already counted.

Tests should pin down three things. Saving a rank-11 score leaves the creature inactive. Saving a rank-12 score activates it, starts it off-screen, and it moves later. A fresh start with that record activates it again.